The exported file comes out malformed in two ways. When a unit's class cannot be parsed, that cell and its comma are skipped entirely, so every later column in the row shifts left. And because the last unit row gets no line break, the &&RAWPROD marker ends up joined to it. Each unit row needs to keep its full column count and end on its own line, so the file can be read back correctly.

In the export loop, column 2 holds the unit class. I call Enum.TryParse into UnitId on it. If that works, I write an empty cell for Blank and the integer value otherwise. If the parse fails, nothing is written, not even the separator comma, so the row loses a column and everything after it is misaligned. The same branch appears in the second table's loop further down, so both places need the fix. The most honest output for a failed parse is an empty cell, the same as Blank, and the comment should say so. I am not throwing or writing the raw string, because the reader expects a number or nothing in that column.

The other bug is the row terminator. Right now the newline is skipped when i equals UnitTable.Rows.Count - 1. The next thing written is sw.WriteLine("&&RAWPROD..."), so that marker ends up on the last unit's line. Writing the newline after every row fixes this. I should probably check the second table's loop for the same pattern. A test should export a table whose last row has an unparsable class. It should confirm that every row has the same comma count and that &&RAWPROD starts its own line.